When a check point is stored, its horizontal tolerance result is tagged with the generic report-tolerance status rather than a stakeout status. Reports and any code that reads stakeout results therefore misclassify checked points. Checked points should be recorded as stakeout in or stakeout out instead.

Right now, when the check point is written, a JOB_CUTFILL_TOLERANCE is built. Its dHighTolerance comes from CheckSettingArgs.HorizontalTolerance, dLowTolerance is INVALID_DOUBLE, and eTolerance is set from the inTolerance flag. The flag picks INSIDE_REPORT_TOLERANCE or OUTSIDE_REPORT_TOLERANCE. Those values seem to describe report-tolerance checks. A check point measured against a horizontal tolerance is closer to a stakeout result, so the status is probably going into the wrong category. I will map inTolerance to jobReportTolerance.STAKEOUT_IN and its negation to STAKEOUT_OUT. The tolerance values themselves and how inTolerance is worked out stay as they are.

I should confirm that STAKEOUT_IN and STAKEOUT_OUT exist in the jobReportTolerance enum. I should also check that report generators and other readers of eTolerance handle these values for check points and do not only look for the report-tolerance values. A test should store one check point inside tolerance and one outside, and assert that eTolerance is STAKEOUT_IN and STAKEOUT_OUT respectively.